Check outcomes ("failed", "skipped") are compared as bare string literals scattered across App, MainWindow and ResultWindow. A typo in any one silently miscounts failures or mislabels results. The status values should come from one shared definition so every comparison stays consistent.

Right now the startup path in App counts failures with `result.Overall == "failed"`. When the app itself throws, it builds a synthetic SiteCheckResult whose Overall is "failed" and whose Body and Screenshot statuses are "skipped". MainWindow.ShowRun and ResultWindow repeat the same literals, and ShowRun even carries a comment explaining what the strings mean. Nothing ties these spellings together. If the writer of the results ever uses a different spelling, the failure count, the "no enabled sites" summary and the red NgInkBrush highlighting all break quietly, with no compile error.

I'll reference a single CheckStatuses holder with Failed and Skipped constants everywhere. String constants keep the serialized values and the last-status file unchanged, whereas an enum would force a serialization change. Whatever code produces Overall, and LastStatusFile.IsSuccess, probably also compares these strings and needs a look. A test should pin down that the constants equal "failed" and "skipped", so existing saved status files still read correctly.